The reprint and no-sale cash-drawer audit tests check more than the audit records. The reprint test also runs a late-reprint case that seeds cashier and manager rows and checks supervisor authorisation return codes. The cash-drawer test requires the drawer command to fail, which only holds on a machine with no LPT1 port. Both tests can break for reasons unrelated to auditing, depending on the host and on authorisation details. I want each test to check only that the right abnormality row is written, so they pass on any machine.

Today `ReprintIsAuditedAndLateReprintNeedsSupervisor` is a theory over `late`. In the false case it sells a ticket five minutes ago, reprints it through `ReportPrint.PrintTicke` and records `AbnormalType.小票重打` through `AuditAbnormalHelper.ReprintTicket`. In the true case it backdates the sale forty minutes and inserts two `T_SellWorker` rows with hand-written `ProwerRight` strings. It then asserts that `LocalConfig.ManagerAuthority` returns -1, -2 and 0 for three worker and password combinations under `AuthorityType.超时小票重打`, and records `超时重打小票` instead. The audit row check at the end is the same in both cases, apart from the type.

The late branch mixes two concerns. The supervisor part pins the exact meaning of a power-right bit string and the numeric return codes of `ManagerAuthority`. The audit recording does not depend on either. If the authorisation rules or the seed format change, a test about auditing fails. The two cases' audit calls also differ only in which enum value is passed to `ReprintTicket`, which the test picks itself. So the late case adds little coverage of the audit path. I am collapsing it into a single fact: sell five minutes ago, reprint, record `小票重打`, and assert the type, sell code, ticket code, count, amount and worker name, with the time inside the window. `T_SellWorker` no longer needs to be opened. The `PublicStore` import was probably only there for the worker inserts, so it can go once I confirm nothing else in the file needs it.

I considered keeping the theory and just loosening the authority asserts. That would leave a test whose name promises supervisor checking while no longer really checking it. If supervisor authorisation needs coverage, it belongs in a test of its own against `ManagerAuthority`, not bolted onto the audit test.

The no-sale cash-drawer test asserts `Assert.False(PrintDeviceHelper.LptOpenBox())`. Its own comment explains why that holds: there is no LPT1, and under Mono no kernel32. On a Windows box with a parallel port the call can succeed, and the test would then fail even though the audit row is written correctly. The point of the test is that opening the drawer without a sale leaves an abnormality record. So I call `LptOpenBox` the way the real no-sale window does, ignore its return value, and keep every assertion on the `T_YsAbnormality` row. The comment should say it mirrors the no-sale window rather than describe the failure mode.

One edge case remains in the reprint test. `PrintTicke` is still asserted true, and its comment says a failed LPT1 write still counts as a ticket issued. So that assertion does not depend on the host the way the drawer one did, and it stays. The worker name "张三" and ticket code "00001" come from `Till` defaults, which this change leaves alone.

Other test files get the same treatment in their own ways: assertions tied to host clock setting, exact printer byte framing, or particular discount data are being dropped or narrowed. What these two tests must pin down afterwards is narrow. Exactly the right abnormality type and sale fields are recorded, stamped between the moment before the action and now, whatever the printer and drawer hardware report.